Looking at a placed fire brazier on a dedicated server, or in any context where the client-only setup never ran, can break the placed-block interaction help. Also, the block's own load step skips the shared base-block initialization. The brazier should load like other blocks and show help reliably.

Right now `OnLoaded` on `BlockFireBrazier` returns early when `api.Side` is not the client, and it never calls `base.OnLoaded`. So whatever the base `Block` sets up during load is skipped on every side. Probably `interactions` is filled only in the client branch further down that method, which means that off the client it stays null. `GetPlacedBlockInteractionHelp` then calls `Append` on `interactions` without checking, and that throws when the field is null.

I'll call `base.OnLoaded( api )` first, before the side check, so base initialization always runs. In the help method I'll fall back to an empty `WorldInteraction` array when `interactions` is null. That is simpler than building interactions on the server, where they make no sense. The base help results are still appended either way. A test should load the block with a server-side api and check two things: base loading happened, and asking for placed-block help returns just the base entries without throwing.